When a custom feature set for a new training names its groups the way version 091 does (intensity, structure, gradient, gray-scale), the classifier cannot map those names to its feature kinds. Those names should resolve to the same four feature groups, so such sets work without renaming.

The enum in calnera.analysis.classifier lists feature kinds that end with GaussianSmoothing, HessianOfGaussianEigenvalues, GaussianGradientMagnitude and DifferenceOfGaussian. A custom set that uses the 091 names has nothing to match against, so those groups would probably fail to parse. I could add a separate translation table wherever the names are read. Adding alias members that carry the same values as the existing four is smaller, and any Enum.Parse by name accepts them for free. Because the aliases share values, a switch over the enum needs no new cases. The catch is that ToString or Enum.GetName on those values may return either name, so any code that writes the names back out or lists members through Enum.GetValues or GetNames needs a look for duplicates or surprise output. The doc comment records that 091 uses seven scales per group, in its "Automatic" template order.

A test should parse each 091 name and check that it equals the matching existing member. It should also check that the existing names still parse and serialize the way they do now.